On a server whose Server.Db.Type is MySql, running where connect_config.sqlite cannot be read (SQLite without encryption, as on Linux), stores that look up their database through the shared config still get nothing usable. For example, worklists added through api/worklist/add are not stored. Every store should fall back to the server's own MySQL database: the same server, user and database name.

Right now the fallback to the server's MySQL database exists only in the connectivity startup. When GetDatabaseInfo gives no MySql entry and IConfiguration says Server.Db.Type is MySql, that startup builds a DatabaseConfig from Server.Db.ConnectionString and swaps in MySQL providers. Other consumers of the shared lookup never see this. The worklist service writing through GetFSDataBaseConnStr is one of them, so on Linux it gets a non-MySQL or empty result and stores nothing. The cause is that the lookup itself in this class only knows connect_config. I'm moving the fallback into the lookup rather than copying it into each consumer. Both the normal return and the catch path go through one helper. It overrides only when the result is not already Mysql, so a real connect_config row still wins. It reads the server config via DBSqlLiteConfig.GetDBDir().Key, parses the connection string with MySqlConnectionStringBuilder, and swallows any failure so it falls back to the original result.

The block in the connectivity startup then comes out. I still need to check that its provider swaps happen on the normal MySql path there. A test should add a worklist through the API with connect_config unreadable and find the patient row in fsconnect_worklist/fsconnect_patient on the MySQL server. The connectivity worklist-writer test can then assert on the stored row.